The level-loading script parses input1 as an integer every frame, but input1 is never given a value, so the parse fails on every frame, probably with null. The star count read from Estre.txt at start should be what that per-frame parse sees, so Update runs cleanly.

Right now ReadFile opens Estre.txt, reads the first line, stores int.Parse of it in estre, logs it and returns it. Meanwhile Update calls int.Parse(input1) every frame to set llas, and the old comment already warns that a null or non-numeric input1 throws each frame. Nothing in ReadFile fills input1, so unless something else sets it, Update keeps throwing. The test base class now resets loadserie.input1 to null before each test, which suggests a new launch starts from that state.

The smallest fix is to keep the line ReadFile just parsed by assigning theLine to input1, right next to the estre assignment. That way it only happens once the line is known to be non-null and parsed. I keep the assignment after estre's parse, so a bad line still fails there first. I also update the doc comment and the Update comment to say where input1 comes from. A test should load a level with a numeric Estre.txt, run frames, and check that nothing throws and that llas matches the file.